Several things in the message screen misbehave. On devices whose locale writes decimals with a comma, the saved typing speed and the two volume settings do not read back correctly. Resetting saved conversations leaves the final chapter's progress behind. Ending an NPC's wait always counts as an ad opportunity, even when the player skips without choosing the ad. Plain lines do not auto-continue. Chosen bubble colours never reach new bubbles. The debug dump of saved progress skips entries. Each should work as a player or tester expects.

When a conversation finishes, the controller reads the typing speed and the background and effect volumes back with float.Parse under the current culture. The typing-speed default is also built by concatenating DEFAULT_TYPING_SPEED with an empty string, which formats the float in the current culture. On a comma-decimal locale this goes wrong. If the settings are written in the invariant culture, which the setter probably does but I still need to confirm in SetTypingSpeed, a stored "0.5" can misparse or throw. I will parse all three with CultureInfo.InvariantCulture and give the typing-speed default as the literal "0.075". A default built from the float under the current culture could come out with a comma, and the invariant parse would then read that comma as a thousands separator.

RefreshSavedConvos loops with i < INDEX_OF_FINAL_DIALOGUE. Its own comment admits that the keys of the final dialogue are never cleared, so a reset leaves that chapter's answers in PlayerPrefs. Changing the bound to <= fixes it. The node loop keeps its j < MAX_NUM_NODES bound. The debug dump in Translation has the mirror problem: it starts at dialogue 1 and uses exclusive bounds for the highest node and for response 6. I am widening it to the export's inclusive bounds. That code reads MessageDisplayController.INDEX_OF_FINAL_DIALOGUE, so the constant has to become public.

EndNPCWaitTime has two routes to it, the ad and a plain skip, but it cannot tell them apart. Every call bumps Ad_Opportunites_Reached and, unless removeAds is set, shows an ad and bumps Ads_Watched. I will add a showAd parameter. Only the ad route counts the opportunity and goes through the removeAds check, and both routes set NPCReturnTime. I could have added a second method instead. One parameter keeps the single place where the wait ends, and the button click targets can pass true or false. Every caller, including the scene's button bindings, needs updating, because the old parameterless signature goes away.

DisplayPlayerOptions auto-continues only when the window type equals DialoguerTextPhaseType.SingleLine. Plain nodes arrive with a window type of Text, so they stall. The same test in the catch-up replay must change to Text as well. Otherwise catch-up would try to replay a saved answer on a node that DisplayPlayerOptions has already moved on through ContinueDialogue(0). I am also turning the response display on before the choices are added rather than after. My guess is that the panel should be visible while AddPlayerResponse builds the buttons, but that still needs a look.

New received and sent bubbles are instantiated from their prefabs and keep the prefab's colour. I will assign _MessageViewer.messageRecievedColor and messageSentColor right after parenting, so a colour the player picks applies to new messages. The misspelled field name stays as the viewer declares it.

Tests should run under a comma-decimal culture and check that stored invariant values read back exactly, including the absent-key default. They should check that a reset removes keys for dialogue INDEX_OF_FINAL_DIALOGUE. They should check that EndNPCWaitTime(false) leaves both ad counters alone but still sets NPCReturnTime, while the true route increments Ad_Opportunites_Reached. They should check that Text nodes continue on their own, both live and during catch-up, that bubbles take the viewer's colours, and that the debug dump includes dialogue 0, the highest node and response 6.